Once the e-invoice is saved, sending the invoice-number SMS can throw. When it does, the error reaches the outer catch and DoFailDzBillInfo runs for an invoice that is already saved. A failed SMS should never mark a saved invoice as failed.

The SMS is sent inside the fphmSendTZ == "1" branch, after the invoice is saved and the session has been deleted. The old comment on that branch describes the problem. The code builds BillUseInfoMuitiple with the single-argument constructor, passing an empty string. That constructor probably runs the list query and reads web session state, which is gone by this point. When that throws, the outer catch runs DoFailDzBillInfo against an invoice that has succeeded. I can't wrap the call in a local try/catch here without changing the surrounding flow, so I'd rather not fail in the first place.

The two-argument overload skips the list query and doesn't touch the session. SendSmsSydelin only logs its own errors. Changing the constructor call to pass ("", "") is enough, and I'll update the comment so it says why sending no longer fails the invoice. I still need to check that the two-string overload leaves everything SendSmsSydelin needs initialised. A test should save an invoice with no session and with SMS sending failing, then assert that DoFailDzBillInfo is not called.